Undoing a move in the tap-match game has no way to put icon tiles back the way they were. The back power needs to know whether a tile temporarily changed its icon and what icon it returns to, to reach the icon's renderer so it can reset a flash tint, and to tell colour-based icon tiles apart from shape-based ones.

Right now Tile_Variety only overrides ComputeIsAccessible, folding isLocked into isAccessible. It has no icon state of its own. The back power controller is picking up a second part that plays "Solved"/"SolvedReverse" and "StackedRedone" animations on Tile_Variety and holds per-icon flash colours in flashColorMap. That controller therefore needs hooks on the tile. These are an isTypeChange flag and a small nested Variety holding restKind, with -1 meaning no rest kind, so it defaults safely. There is a spriteRenderer accessor and a ResetColor that sets the tint back to white.

I keep the renderer lookup lazy through transform.GetComponentInChildren rather than caching it. A tile may have no view yet, and transform can be null, so both the getter and ResetColor guard against null. I add Tile_Color and Tile_Polygon as empty subclasses so callers can branch on the kind of icon without a separate enum. A test should check that restKind starts at -1. It should also check that ResetColor does nothing on a tile with no view and turns a tinted renderer back to white.